The seeding in CleMenuSessioneTests inserts rows into testmag by position, with no column names. That only works while testmag has exactly those seven columns in that order. The wider test work around documents and reports will probably need more columns on the fixture's testmag, and the positional inserts would then fail or fill the wrong fields. The seeding should keep working, with the same data, whatever other columns testmag carries.

Today the test seeds four testmag rows with plain positional VALUES lists: company 'DITTA1', document types 'B', 'B', 'M' and 'A', year 2024, a blank series, numbers 1 to 4, dates in early March 2024, and accounts 7001 and 7002. It also adds two anagra rows, and those already name their columns. Each statement goes through Sql against DBTIPO.DBAZI. A positional insert depends on the table's full column count and order. If the testmag definition in the database fixture grows a column, probably for the document and report tests now being written, every one of these inserts breaks, or quietly puts values in the wrong fields. I still need to check the fixture's table definition to see where it stands.

The simplest fix follows the anagra inserts next to them: name the columns codditt, tm_tipork, tm_anno, tm_serie, tm_numdoc, tm_datdoc and tm_conto, and keep the values exactly as they are. I could change the table definition back, or add placeholder values for new columns here, but either way this test stays tied to the schema. Naming the columns means any extra column must be nullable or have a default, which I should check. The data is unchanged, so the test's existing assertions on these rows should still pin down the same behaviour. No new assertion is needed.